When a match succeeds, the countdown on the match-success label starts from whatever value the shared `second` counter happens to hold, so players can see a wrong or near-zero count. Closing the panel also leaves countdown timers running. The countdown should always show the full length, and closing the panel should stop every timer it started.

Right now the match-success path sets `tick = second`, copying a counter that other countdowns also use. Depending on what ran before, `second` can be anything, so the success label starts from an arbitrary number. The success countdown should be its own fixed length. I'll start it at 10, the same length a match reply uses, rather than keep reading the shared value. That way the two countdowns stay consistent with each other.

The teardown path only removes the `startMatch` timer from `FrameTimerManager`. But `tickMatchSucceed` is registered here, and `enterScene` and `setLeftTime` are probably registered elsewhere in the panel. Any of them can fire after the panel is gone and touch destroyed labels. I'll remove all three alongside `startMatch`, which is harmless if they aren't registered. A test should check that the success label first shows 10 whatever `second` held, and that no timer callback fires after the panel closes mid-countdown.